The column that carries each row's position in the staging data is named DRALAVEL_Index. That name surfaces in generated SQL, in temporary and staging tables, and in returned output. We want it renamed to ZZZ_Index everywhere it is produced or referenced. Insert ordering, returned identities, deleted and updated row matching, SQL Azure primary keys, index-range batching and duplicate-key resolution must all keep working exactly as before. A partial rename would break every bulk operation that depends on row order or output mapping, so the new name has to be used consistently.

Today the SQL templates name the staging position column DRALAVEL_Index in many places. DeleteUsingReturningTemplate and the UPDATE returning forms return StagingTable.DRALAVEL_Index so that each affected row can be tied back to its staging row. InsertReturningTemplate and the not-exists insert variants use ORDER BY StagingTable.DRALAVEL_Index so that returned identities line up with the source rows. The Select* output templates project it first. CreateTempTableWithPrimaryKeyTemplate and CreateUniqueIndexTemplate key on it. SelectIndexRangeTemplate filters on it with inclusive bounds, >= IndexStart and <= IndexEnd. RowNumberDedupeTemplate orders by it descending, so row number 1 goes to the last staged row and the later value wins for duplicate keys.

The name is not just cosmetic. The templates, the C# code that builds the temporary-table column list, and the code that writes the column into staging all have to agree on one literal string. In the statement builder, selectColumn compares SourceName against the index name and emits "0 AS <name>". BuildTemporaryTableColumns always adds "<name> INT NULL" because the SQL Azure template names that column in its key. If any one of these spellings drifts from the rest, the generated SQL refers to a column that does not exist. I probably also need to check where the staging data gets this column in the first place, since that code must switch to the same spelling. The same goes for any code that reads the column back out of output result sets by name.

I will rename the literal in place in every template, and in the comments that describe the ordering and keying, rather than adding an indirection such as a shared constant that is substituted into the templates. The templates are plain const strings with @(Model.X) placeholders. Moving the name into a model property would change every template and every renderer for no behavioural gain. A straight textual rename keeps the SQL readable and easy to diff by eye.

DRALAVEL_Row_Number and DRALAVEL_SELECT in RowNumberDedupeTemplate are aliases defined inside one statement. Only DRALAVEL_SELECT stays inside it, since the outer SELECT * also returns DRALAVEL_Row_Number, but I will leave them alone and keep this change to the index column itself. The CLUSTER template does not mention the column directly; it clusters on INDEX_@(Model.IndexName), which the unique index now builds on ZZZ_Index. The comment on AppendClusterIndexCommand should name the new column too. I also have to make sure no template keeps a stray DRALAVEL_Index in a RETURNING or ORDER BY clause. A miss there would only show up on the specific code path that renders that template.

Edge cases to think through. ORDER BY before ON CONFLICT in the ordered insert must still parse with the new name. SelectNoActionFilteredTemplate uses the column both in its projection and in its trailing ORDER BY. The temporary output table must still hold ZZZ_Index alongside [$action], with the deleted and inserted columns added only when includeDeleted or includeInserted is set. Anything that reads output rows by the index column name has to change in the same step, or output mapping will silently fail to match rows.

Tests should render every template and assert that none contains DRALAVEL_Index while each expected ZZZ_Index reference is present. Beyond that, they should run a bulk insert with identity output and check that identities map to the right source rows in order. Further cases: a delete and an update with output that map back correctly; a merge with duplicate keys where the last staged row wins; a SQL Azure-flagged temp table with its primary key; and an index-range batch that includes both boundary indices.